When the GTKWave export split size is set in billions (the Gs unit), a value of 5 or more gives a wrong samples-per-file count. The product is held in 32 bits and overflows. Large split sizes should give the exact count, so exported VCD files are split where the user asked.

The code computes samples per data file as SplitSize times 1000, 1000000 or 1000000000, depending on SplitSizeUnit. All the factors are 32-bit unsigned, and SetSamplesPerDataFile takes a uint, so SplitSize is probably a uint too. A uint tops out just below 4.3 billion. With unit 0, a SplitSize of 4 still fits, but 5 and up overflow. Unless the arithmetic is checked, the result wraps silently to a much smaller number. I widen the target to ulong: the setter parameter and the samplesPerDataFile field in the report writer both become ulong. I also cast SplitSize to ulong before the first multiplication, so the whole chain is evaluated in 64 bits. Casting only the finished product would be too late, because the overflow would already have happened.

Inside the writer, samplesPerDataFile is probably compared against or combined with uint counters such as firstSample and lastSample. Those places need a look so that mixed arithmetic stays correct. A test should pin down that SplitSize 5 with unit 0 yields 5000000000, and that SplitSize 4 with unit 1 still gives 4000000.